The browser initialization sets several GPU acceleration switches, but it says nothing about GPU use, GPU compositing or GPU vsync. Only a comment explains why those are left out. I want the settings to state explicitly that all three stay enabled, so the whole GPU configuration can be read in one place.

Right now the `CefSettings` setup adds `enable-gpu-rasterization`, `enable-native-gpu-memory-buffers`, `enable-accelerated-2d-canvas` and `disable-software-rasterizer`. It deliberately skips `disable-gpu`, `disable-gpu-compositing` and `disable-gpu-vsync`. The comment justifying that says Chromium switches only check whether they are present, not what value they carry. The request is to list those three in `CefCommandLineArgs` with values that mean "off", `"false"` for `disable-gpu` and `"0"` for the other two. They go next to the other GPU flags, and the old comment has to go because it would contradict the code.

The risk is the point that comment makes. If CefSharp passes these through as bare switches, their mere presence could turn GPU features off, which is the opposite of what I want. Before relying on this, I need to check how this CefSharp version turns a key and value into a command-line switch. A test should launch the browser and read `chrome://gpu`. It should confirm that hardware acceleration, compositing and vsync all report enabled, and not software-only.